In UsageCollector.ReadHour, the hourly interface totals are held in locals named `of` and `out_`. These names are cryptic and uneven, and they hide that the two values are bytes in and bytes out. Rename them so the method is easier to read, with behaviour left exactly as it is.

ReadHour keeps two running longs, `of` and `out_`. For each profile it adds the rx and tx values returned by Total. If the hour has no interface bytes at all, it returns 0. Otherwise it passes the two sums to db.ReplaceHour together with the per-app rows. `of` gives no hint that it means inbound bytes, and `out_` only exists to get around the `out` keyword. Naming them totalIn and totalOut pairs them clearly and matches the In/Out fields of the row tuple. This is a purely local rename, so nothing outside the method is affected. The early return on a failed Total, the update of _mark, the per-profile skip when ifRx + ifTx is 0, and the zero-total early return all keep their current logic.

I considered renaming the tuple fields or the loop variables too. That isn't needed, because they already read well. Other files probably get a similar tidy-up, such as keyword casing and clearer constant names, but those are separate. Existing tests should pass unchanged. A useful test would pin down that an hour with zero total bytes writes nothing, and that a non-zero hour stores the summed in and out values.